The start-up tests have grown overlapping checks. Some tests pile several cases into one, so a failure does not say which case broke. Others repeat what neighbouring tests already cover. I want this file trimmed so that each test pins down one thing: what happens with a missing or damaged settings file, the password encryption, and the connection string, with one test for each of its branches. The file's opening comment should describe exactly what is left. The same tidying is happening across the other test files, so this one should match them.

The file's header says it tests the settings file, the encryption of the passwords kept in it, and the connection string. In practice it holds a broad round-trip test, SavedSettingsLoadBack. That test saves a fully populated clsSettings through WithSettingsFile, loads it back and compares every property. Along the way it checks the encrypted user password, the e-mail template fields, the BCC settings and the DBSetupPass and EncryptedDBSetupPass pair. It asserts a lot at once. If it fails, the message shows one pair of values, but the test name says nothing about which part of saving or loading broke. The other settings-file tests in the file are about the edge cases: a settings file that is missing or damaged.

Two tests also carry a second assertion that turns them into two-case tests. DecryptingWhatWasNotEncryptedGivesEmpty checks text that is not base64. It also checks base64 of nine bytes, which is not a whole DES block. NoServerOrDatabaseGivesNoConnectionString checks an empty server with SQL authentication. It also checks Windows authentication with an empty database name. Each extra line tests a different path through the code under test. Hiding that path behind a single test name is what I want to stop.

I'll drop SavedSettingsLoadBack altogether rather than split it into many small tests. The file's focus is what the program needs before its first window, and the header will say that means a missing or damaged settings file. A full field-by-field round trip is a different concern. I'll check whether the rest of the suite still exercises saving settings before I lean on that. For the two compound tests I'll keep the first assertion, since it matches the test's name. That leaves DecryptingWhatWasNotEncryptedGivesEmpty with only the "not base64 !" input. NoServerOrDatabaseGivesNoConnectionString keeps only the empty-server call with SQL authentication.

The risk is losing coverage of a branch. The header will claim clsMethods.BuildConnectionString has one test per branch. I need to confirm that an empty database name is still reached by some remaining test, or that it shares the branch the empty server takes. Otherwise the claim is false and I'd want a separate test for it. The same applies to decrypting a wrong-length payload. It may fail inside the decryptor rather than at base64 decoding. If so, it is a separate error path, and I'll look at clsSecurity.DESDecryptString to see whether one catch covers both cases.

After the trim, the tests should pin down a few plain facts. Undecodable input decrypts to an empty string. Missing server or database information yields an empty connection string. Each remaining BuildConnectionString test maps to one branch, named for it. The header comment must list these things and nothing more. The companion test files are being cut back the same way, so the wording should read consistently with their headers.